When the device sends an 'R' frame and the loader becomes ready, clicking GO quickly can make the transfer treat that same 'R' as the reply it is waiting for. The transfer then goes wrong. The readiness frame must never count as a reply to GO.

Today the receive handler handles a frame that starts with ASCIICONSTS.R by switching m_State to ProcState.enumTranseReady and calling EnableGo(true). This happens when the current state is enumWait, enumConnect or enumNop, and also during preparing. It clears m_RcvBuffer only after that. So for a short time the state already says "ready" and GO is enabled, but the 'R' bytes are still in the buffer. If btnGO_Click starts then and enters WaiRespons, it can read that leftover 'R' as the device's reply.

The fix is to clear m_RcvBuffer at the start of the 'R' branch, before any state change. After that, nothing that sees enumTranseReady can find stale data. I prefer moving the clear over adding locking or a second flag, because the only problem is the order of these steps. The buffer is still cleared in every case inside the 'R' branch, as before. A test should deliver an 'R' frame and check that the buffer is empty at the moment the state reads enumTranseReady.